When help is open, a line check still falls through after its short wait. It then runs the no-match handler, and it can call winpres if other code changed newwin during the wait. The line should be scored only once, by the deferred routine after help closes.

Right now, when help is active, the line-check coroutine waits 0.1 s and starts pause_line01rtl without waiting for it. It then carries on to its two tail checks. None of the paying blocks ran, so linecheck is normally still 2000 and checksymb0l25rtl fires. If something raised newwin during the wait, winpres fires too. That runs the line's end handling before pause_line01rtl has scored anything, and probably a second time once it does.

The simplest fix is to end the coroutine with yield break right after starting pause_line01rtl. Then the tail checks run only on the evaluating path. I could instead guard each tail check with a helpaktiv test, but that repeats the condition and can drift. The same fall-through exists in the other per-line checkers, so each one gets the same early exit, and the comments that say "both paths" need correcting. A test should pin down that, in help mode, neither checksymb0l25rtl nor winpres is called from this coroutine.